The article service in the Kiosko app still treats the `Result` values coming back from the Utilities calls (terminals, customers, payment treatment, staff users) as untyped objects and casts them to `List<object>` before looping over them or taking the first entry. Those casts are fragile: if the shape of `Result` changes, the code breaks at runtime instead of at compile time. The service should consume these results directly as the sequences they are. The login, kiosk-creation and enabled-check wrappers should also drop their needless temporary variables, with no change in behavior for callers.

Today the service calls into `Utilities` for several master-data lookups. `Terminals`, `Customers`, `Treatment` and `Users` all return something with a `Result` property. Each caller casts that property to `List<object>` before doing anything with it. The terminal and customer methods loop over it, and for each item they serialize it with Newtonsoft and deserialize it into `TERMINALES` or `CLIENTEPROVEEDOR`. `GetTratamientoFP` and `GetPersonal` take `.First()` of the cast list and round-trip it into `TRATAMIENTOFP` and `PERSONAL`.

The casts only make sense if `Result` is typed as `object`. I am changing the Utilities response type in another file so that `Result` is exposed as an enumerable collection. Once that is done, the `(List<object>)` casts are redundant. They are also a liability. An explicit cast to the concrete `List<object>` throws an `InvalidCastException` whenever the runtime value is any other enumerable, including an array, a typed list, or a JArray-backed sequence. If the compiler sees the real type, a shape change becomes a build error instead of a crash at a kiosk. So the fix here is to drop the casts and iterate or call `First()` on `Result` directly.

I am keeping the serialize-then-deserialize round trip per item, even though a strongly typed `Result` might suggest deserializing straight into the model list. The element type is probably still loosely typed, such as JObject or a dictionary. Changing how items map to models would widen the change beyond its purpose. For the same reason, `GetTratamientoFP` and `GetPersonal` keep using `First()`, which still throws when the list is empty, exactly as before. That behavior stays as it is. I will only return the deserialized value directly instead of assigning it to a local first.

`Login`, `createKiosk` and the check-enabled wrapper each await a Utilities call, store the result in a local and return it inside a try/catch. Returning the awaited call directly is equivalent. The exception still surfaces inside the try block, so the existing catch handling is unchanged.

Two things still need a look. First, the `Result` property must really be declared as an enumerable in the shared response type, otherwise `foreach` and `First()` won't compile. Second, any other consumers that still cast `Result` to `List<object>` need the same cleanup, since the cast would then fail or become pointless. The two loops also reuse the variable name `terminals` for customers. That name is misleading, but it is outside this change's concern.

For tests, I would feed each Utilities method a `Result` that is an array or other non-`List` enumerable of JSON-shaped objects. The test should assert that `GetTerminals` and `GetCustomers` return one model per element with fields mapped. It should also check that `GetTratamientoFP` and `GetPersonal` map the first element. Another case should pin down that an empty `Result` from `Treatment` or `Users` still throws as it does today. A last check should confirm that the login and kiosk wrappers pass the Utilities return value through unchanged.